Loading a file into the list after a column has been clicked to sort it breaks. A row is placed into the sorted list before its columns are filled in, and the sort fails or loses data. Loading while sorted should work, with every row keeping all its columns.

Right now, Compare in ListViewColumnSorter reads SubItems(SortColumn).Text straight off each ListViewItem. When the list has a sorter and an Order, the ListView sorts an item in as soon as it is added. The load code probably adds the item first and fills its subitems afterward. So for any column past the first, the index is out of range at the moment of insertion. That exception probably cuts the load short and leaves rows with missing columns.

I could reorder the load to build each item fully before adding it, or turn sorting off during a load. But the comparer is the one place every insert passes through, so I'll make it tolerant there. A new Cell helper returns the subitem text when SortColumn is below SubItems.Count and an empty string otherwise. An empty string fails IsNumeric, so mixed rows fall to the string comparison, which is fine until the row is complete. The test should sort by a column, then load through Button22_Click and assert that every item has its full 8 subitems.